The archer's attack choice misbehaves when enemy units have moved past it. If any enemy in the list has overtaken the archer, the special attack is cancelled completely, even when other enemies are in range. In the normal attack scan, an overtaken unit later in the list wipes out a target already found earlier. When several enemies qualify for the special attack, the archer aims at whichever qualifying unit comes last in the list, not the nearest one. Overtaken enemies should simply be ignored, and the closest valid enemy should be chosen.

In the normal attack scan, an overtaken unit sets `isAttack = false` before it continues. The nearby comment says overtaken units are skipped and do not stop the scan, but clearing the flag throws away a valid target found earlier in the loop. Whether the final decision reads this flag after the loop still needs a check. I only need to drop the reset, and the plain `continue` then matches the comment. `IsAbleAttackSpecial` is worse: it returns false as soon as `IsOvercomming` is true for any enemy. One unit behind the archer then blocks the skill even when others are in range. That should be a `continue` too, and the doc comment must stop saying that any overtaken enemy cancels the attack.

The nearest-target bug comes from how `distMin` is updated. In both the sky branch and the special branch, a hit sets `distMin` to the range limit (`rangerAttackSky`, or `rangerAttackSpecial + distInterpolateAttack`) instead of to `distX`. The `distX > distMin` filter therefore never narrows. Every later unit inside range passes, so the last one in the list wins. Setting `distMin = distX` makes each accepted target no farther than the one before, which gives the nearest. The range and minimum-distance checks (`distMinAttackS3Sky`, the interpolation margin) stay as they are.

Tests should cover three cases. First, an overtaken enemy next to an in-range enemy still allows the special attack. Second, in the normal scan, a valid enemy listed before an overtaken one still yields an attack. Third, with several enemies in range for either branch, the nearest is picked whatever the list order. Two enemies at the same distance keep the last one found, because the comparison is not strict.